The login ball ("ball_06") promises "Play again the next day", but coming back on the second day in a row does not reliably unlock it. A returning player should get it as soon as their streak first counts a consecutive day.

The unlock text tells the player to return the next day. The streak lives in gameData.ContinuousLoginCount, and that value probably stays 0 on the first day and becomes 1 on the second consecutive day. The ball's condition most likely disagrees with that meaning. It may compare against the wrong bound, or expect a higher count, so a count of 1 does not unlock it. That looks like an off-by-one between the text and the check, and I still need to confirm which it is in UnlockManager.

I would fix the condition for this ball rather than change how the login count grows. Other code probably reads ContinuousLoginCount, and changing the counter could shift those uses too. Day one at count 0 must still leave the ball locked. A test should start a game and find ball_06 in BallList. It should check that the text reads "Play again the next day", then set ContinuousLoginCount to 1 and assert, through the existing unlocks helper, that the ball unlocks with no errors logged.